Several job tests that drive the connect dialog repeat the same sequence: click Pair or Connect on the main form, find the dialog, choose an OS, press the first OK, press the second OK and wait for the result page. The copies differ only in the button and the OS, which makes them tedious to read and easy to let drift apart when the dialog's flow changes. I want that walk to the result page written once and shared by these tests. Each test should state only its button, its OS and the checks it really cares about.

Right now at least five tests in jobTests open formConnect the same way. Each calls click on main with buttonPair or buttonConnect, calls find(Of formConnect), sets one of radioOsAndroid, radioOsIOS or radioOsWin to Checked, then acts on buttonOK0.PerformClick and on buttonOK1.PerformClick with False. Finally it uses expect to wait for tabConnect.SelectedIndex to reach 3. Only after that does each test read textMes3, result or buttonWebJisKB. The copies differ only in the button and the radio, so this is plain duplication. It also means one change to the dialog's steps would need the same edit in every copy.

I'll add a private shared helper in the class that takes the main form, the button and a function picking the radio from a given formConnect. It returns the dialog once it is on page 3. The radio has to be a function, not a RadioButton, because the dialog does not exist until the button has been clicked and find returns it. A lambda like Function(c) c.radioOsAndroid keeps the call short. I'm putting the radio selection inside the helper because every caller chooses an OS. Passing in an Action to run between steps would be more flexible, but it would just hide the same sequence behind another layer.

Two tests don't fit the pattern exactly: the Android pairing test with device index 2 and the Office PC connect test with index 3. Between OK0 and OK1 they used expect to wait for radioDev3.Checked to become True. The Office PC case carries a comment saying it goes to the first button that has no connection. If the helper keeps that step, the other callers inherit a check that means nothing to them. So I'll move the check after the helper returns, as Assert.True on read of radioDev3.Checked, and keep the comment beside it.

This move is the delicate part. The old expect polled, and it ran before OK1. The new read is a single look taken once the result page is up. That holds only if the device radio is set while OK0 is handled and nothing on pages 1 to 3 clears it. That is probably true, because the later textMes3 "Connected!." and the list of items in main show the connection went to Dev3. Still, I need to confirm in formConnect that radioDev3 is not reset when the tab changes. If it is, these two tests will fail at the new assertion rather than hide a problem, which is the acceptable way for this to go wrong.

The other callers lose nothing. The iOS pairing test, the failed Android connect and the Japanese pairing test never looked at anything between the two OK clicks. Their order of calls, including passing False to the OK1 act, stays the same inside the helper. The Japanese test runs inside a nested ui.run under the adapter, and the helper only uses the shared click, find, act and expect utilities, so it should behave the same there. Nothing outside this test class needs to change.

For verification, every converted test should still pass unchanged: the textMes3 messages, result being 0 in the failure cases, buttonWebJisKB visibility, and the device list after buttonOK3. The radioDev3 assertions in the two connecting tests now confirm that the chosen slot is still selected on the result page. If a later change to formConnect's flow breaks the path to page 3, it should show up in the helper once, not in five places.